The impact-pressure code in the rule engine is hard to follow. The decision table maps each strake type (bottom, side, deck, wind-and-water, transverse) to a private helper, but the helpers have short names like `mw`, `mx`, `my`, `mz` and `na`, and the region around them has an unclear label. A reader cannot tell which helper goes with which strake type without tracing the table. I want the names and the region label to make that link plain, so the code is easier to review and maintain. Calculated pressures must not change.

Today the static setup fills `sm_ImpactPressureDecisionTable` with one lambda per `StrakeTypes` value. Each lambda forwards the same six arguments (x, z, sectionId, alphawl, betapl, compInfo) to a private instance method. Each method returns a `DataAttribute<double>`. It tests `z <= 0.5` together with `x / m_rulelength >= 0.7` and, when that holds, calls `ImpactPressureCalculation.Side_Impact_Mx`, passing its own strake type. The methods are named `mw`, `mx`, `my`, `mz` and `na`, and they sit in a region labelled "MS-503". What that label refers to is unclear.

The problem is readability, not behaviour. The names say nothing about the strake type, so a reader checking the table has to jump to each body and find the `StrakeTypes` argument to confirm that `mz` really handles wind-and-water. That is error-prone when someone edits the rules for one strake type. The comment in the bottom method already says the entries differ only in the strake type passed on. So the strake type is the one thing each method's name should tell.

I'll rename each method after its strake type: `BottomImpactPressure`, `SideImpactPressure`, `DeckImpactPressure`, `WindAndWaterImpactPressure` and `TransverseImpactPressure`. I'll update each `TryAdd` lambda to call the matching name. I'll also relabel the region to describe its content, impact pressure by strake type. Signatures, parameter order, the conditions and the `StrakeTypes` value each body passes stay exactly as they are.

The comment hints at a larger alternative: fold the five methods into one that takes the strake type, and build the table in a loop. I'm not doing that now. The method bodies are not all the same length, so their else-branches may differ. Merging them safely means checking every branch carefully, and that belongs in its own change, where a difference in behaviour would stand out. A pure rename is easy to review and carries little risk.

The methods are private and no other file changes along with this. So the table lambdas are probably the only callers, but I'll search the project for the old short names to be sure. I'll also check for reflection, string-based lookup or logging that might refer to them by name, since such references would not fail at compile time. Some names stay odd, such as `Side_Impact_Mx` in `ImpactPressureCalculation`, which is used for every strake type. That lives elsewhere and is out of scope here. The region directive only affects editor folding.

A test should pin down that, for each `StrakeTypes` key, the table entry returns the same value as before for inputs on both sides of the two thresholds. That means z just at and just above 0.5, and x / m_rulelength just below and at 0.7. It should also cover the path that falls through to the default `DataAttribute<double>(0.0)` in the bottom method. Results identical to the current ones across all five strake types would confirm the renamed methods are still wired to the right keys. Swapping two names would otherwise compile cleanly and go unnoticed.